The camera orbit in PKCameraUlt can spin forever. It only stops when the truncated, nudged local position happens to equal pos on some frame, and many frame rates never hit that. The orbit should end after one full turn around obj, then hand over to the next phase.

While bool1 is set, the camera rotates around obj at 450 degrees per second. It ends the orbit only when pos equals one of two vectors: the integer-truncated localPosition shifted by (-1, 0, 0), or shifted by (0, +0.5, -1). That is a float equality against a sampled position. With variable deltaTime the camera can step over the matching spot, so bool1 never clears and bool2 never starts. It also only works for one set of starting coordinates. Tuning the offsets or adding a tolerance would still depend on where the camera sits. The real goal is one full revolution, so I want to measure the angle directly.

I'll add a turned field. Each frame it gains the same deltaTime * 450f that goes into RotateAround. Once it reaches 360, I reset it to 0 so a later orbit starts fresh, clear bool1 and set bool2. The last frame can overshoot by up to one step. That's acceptable for now, but it should probably be clamped later. The test's center position needs updating, and the test should check that the orbit runs and then hands off to bool2.